Two helpers in the SylaLio namespace give wrong results. The check for whether a point lies on a segment between two points, for both 3D and 2D vectors, walks the line with the wrong spacing, so most segments are sampled too coarsely or too finely. The vector clamp uses the maximum bound when clamping to the minimum. Both should behave as their names promise.

In the point-on-line checks for Vector3 and Vector2, the sampling loop runs `i` from `step / 2` up to but not including 1 and feeds it to `Lerp`, so `i` is a normalized parameter. Yet `step` is computed as the segment's magnitude divided by `resolution + 1`. When a segment is long the step exceeds 1 and at most one sample is taken. When it is short there are far more samples than `resolution` asks for. I'm making `step` equal to `1 / (resolution + 1)`, so the sample count depends only on `resolution`. `SubAddPrecision` stays distance-based, which is correct because it is compared against world-space distances. A test should check that a point midway along a long segment returns true and that a point well off the line returns false.

In the clamp, the minimum branches scale the other component by `Max.x / v.x` and `Max.y / v.y`, apparently copied from the max branches. The scale should use `Min` to keep the vector's proportions. A test should clamp a vector below `Min` and check that the result comes out scaled by `Min`. Whether dividing by a zero component is handled somewhere still needs a look.